When a user sets a custom field to a value that doesn't match the field's required format, the error names only the field. It should also state the pattern the value must match, so people can fix their input. The shared validation messages are being reworded to carry extra details. Every place that formats them, including the import fallback messages, must keep working without errors.

The validation resources are gaining extra placeholders. CustomFieldFormat should read like "Custom field, 'Badge', must contain ^[0-9]{4}$.", and messages such as ErrorImportingObject, AttributeStringLength and Emails.InvalidEmail probably now carry additional slots too. string.Format throws a FormatException when a placeholder index has no matching argument. So every call site that still passes the old argument count would fail at runtime instead of producing a message. In this helper, the three replacement paths share one pattern: when the recommendation is ErrorActionTaken.Error and no errorMessage is supplied, the fallback formats ErrorImportingObject with only typeof(T). I can't offer any meaningful detail at these points, so I'll pass an empty string as the extra argument rather than invent content. That keeps the generic text readable. The Skip and Replace branches don't format anything, so they are unaffected. A supplied errorMessage still bypasses formatting entirely.

The custom-field sites in the user controllers and the user manager should pass the field's FormatString alongside its name. The web route length check and the visit email check also need their argument lists widened to match the new templates. I'll still need to check the resource files for any other callers. A test should edit a user's custom field with a four-digit pattern, send "ab", and assert that the response contains the full message with the pattern.